Some local variables in the thumbnail-normalising code and in the code that builds list view rows are named with a bare numeric suffix: image2 for the resized or letterboxed bitmap, and size2 for the size column sub-item, which sits next to a separate size total. A related preview-queue loop has the same problem with e2. These names say nothing about their role, make the code harder to read, and invite confusion with the neighbouring variable they shadow in spirit. The wanted outcome is descriptive local names throughout, with no change at all in behaviour.

The thumbnail code handles two cases. A 320 by 320 image gets shrunk into a new 120 by 120 bitmap. An image that is not already 160 on either side and whose long-to-short ratio is under 4:3 gets centred on a 160 by 120 or 120 by 160 canvas. Each case draws th.Image onto a fresh bitmap, disposes the old image, and assigns the new one to th.Image. The fresh bitmap is called image2 in both blocks. Further down, the list view code adds up a ulong size, wraps it in a ListViewSubItem called size2, sets its Text to capacityString(size / 1024) and its Tag to the raw size, and adds it to item.SubItems. Neither name says what the value is for, and size2 reads as a second size value when it is really the sub-item holding size.

The only problem is readability, so a plain rename is enough. I'll use thumbnail for the bitmap, since that is what th.Image becomes in both blocks, and sizeSubItem for the sub-item. That matches the name directory, which the next sub-item already uses. I'll keep the two image blocks apart and not pull them into a helper. Their canvas sizes and offsets differ, and restructuring them would risk changing behaviour in a change that should be cosmetic. The preview-queue loop in another file gets the same treatment, with e2 renamed to queued. Its use of getImageThread, tempName and EdsRelease stays exactly as it is.

There are a few edge cases to get right. Each image block declares its own variable inside its own braces, so the same new name can be used in both without a clash. I need to make sure no other local in those scopes is already called thumbnail, sizeSubItem or queued. Every use of the old names has to be caught: all three Graphics.FromImage calls, both new Bitmap calls in the centring branch, and the final th.Image assignments. If any is missed, the code won't compile, so the compiler acts as the check.

Nothing else depends on these locals, so no other code needs to change. The tests should confirm that behaviour is unchanged. A 320 square thumbnail should still come out at 120 by 120, and a near-square image should still land on the canvas with the right orientation. The size column's Text and Tag should match what they were before for the same inputs.